In the enroll-data loop of the hardware page, the loop variable has the generic name `obj`. That makes it hard to tell at a glance what each element holds. It should be renamed to say that it is one enrollment entry. Behaviour must not change.

Right now the loop goes over each JObject child of enroll_data_array under the name `obj`. It reads "backup_number" and "enroll_data" from it, works out nEnrollDataIndex through FKWeb.FKWebTools.GetBinIndex minus one, and stores the backup number in backup_list. The comment above it says each entry maps a backup number to a binary position. `obj` says nothing about that, and in a long page class a generic name like this may also shadow or be confused with other locals. I'm renaming it to `enrollEntry` so that it matches the comment.

This is a rename only. The two field reads inside the loop are the only uses I need to update, and the variable's scope ends with the loop body, so nothing outside it refers to the name. I'm keeping the key names, the conversions and the index arithmetic exactly as they are. For a test, I'd pin down that backup_list and mUserInfo come out the same for a sample enroll_data_array before and after the rename.